Damage-over-time zones react to any collider, not just the player. When an enemy, prop or debris touches or leaves one, the player takes damage or the zone's audio starts and stops. Only the player should trigger these effects.

DOTTrigger's OnCollisionEnter, OnCollisionStay and OnCollisionExit never check what actually collided. They act on the cached `player` for every collision. Enter applies damage when `damageOnEnter` is set, Stay damages every `damagePeriod` measured from `lastDamageEvent`, and Exit stops the audio. A crate resting in the zone keeps calling `player.TakeDamage`. It also advances `lastDamageEvent`, so it throttles damage the real player should get. Any other object leaving cuts the sound even while the player is still inside. The fix is an early return in each handler when `col.collider` carries no `Player` component. I filter by component and not by tag or layer because that is what the script already relies on. DamageTrigger's OnCollisionExit needs the same guard after its base call.

For a test, a non-player rigidbody entering, staying in and leaving the zone should cause no damage and no audio change. The player should still take damage on entry and periodically while inside. One gap to check: a child collider of the player may lack the `Player` component itself.